The checker windows mishandle thresholds. A sensor rule can be added with an empty threshold box. A rule that starts from a signal, and so has no threshold, still opens its value cell for editing. Clearing a threshold cell leaves the rule without one. All three should be refused, and the tests should drive these paths the way a user does in both checker windows.

The test helpers already give access to private controls through Field, invoke handlers through Click, pump dialogs with Run and find open forms with Open. Nothing yet fills the new-rule row or puts a rule-table cell into edit. Both UserUI and CheckView2 use the same control names: cb_trigger_device, cb_trigger_signal, tb_trigger, cb_action_device, cb_action_api, the lb_addrule_Click handler, and dataGridView2 with its "value" column. So one helper for each action, taking a plain Form, covers both windows and keeps the test bodies short.

For adding, I set each combo's SelectedItem and the threshold text, then click the add handler. The test then checks that Constants.rules.Count has not changed when the threshold box is empty. For editing, I make the row's "value" cell the grid's CurrentCell and report IsCurrentCellInEditMode. This probably relies on the grid starting an edit when a cell is entered. A CellBeginEdit that cancels for a null value then yields false. The tests should pin down three things: a signal rule gives false, a threshold rule gives true, and clearing the editing control and calling EndEdit leaves the trigger unchanged.